Connecting to Logo Objects always logs in without a period, whatever period the user has configured. Operations then probably run against the wrong or default accounting period. The login should use the configured firm and period so that data lands where the user expects.

The connection controller reads the Logo Objects version. It takes one path when the parsed number is below 21200 and another otherwise. Both paths call doUnityApp.Login with strUserName, strPassword and dFirmNo, but the period argument is hard-coded to 0, so the selected period is ignored on every version. I'll pass dPeriodNo in both places. I'm keeping the version branching as it is, because the two calls are identical anyway and collapsing them is not this task. I still need to check that dPeriodNo is populated from the settings before Login runs. If it stays 0, the behaviour is unchanged.

Elsewhere the settings setup also needs to build the clsLogo object from the formatted firm ("000") and period ("00"). It should set _DBName from FirmDbName with the brackets stripped, so that database naming matches the chosen firm and period. A test should confirm that Login receives the configured period on both version branches.